A stored duration cannot be shown in the user's preferred duration measure. Views such as the daily and monthly tabs need to show hours either as fractions of an hour or as minutes. Each caller should not have to build that text itself.

The duration type in ALBEZO.Common keeps Hours and Minutes and lets callers add to them. Nothing on it produces display text for a given DurationMeasure. Helpers in Hepler.DurationMeasureConvert already exist for this: ToFractionsOfHourString and ToMinutes each take hours and minutes. Callers probably pull Hours and Minutes out and call them directly. I'll add a ConvertToString(DurationMeasure) instance method that switches on the measure and hands off to those helpers. The formatting rules stay in one place, and the type needs no knowledge of them. Any measure without a case throws NotImplementedException rather than quietly falling back. That way a new enum member gets noticed.

Another file changes its using to a static import of ALBEZO.Common.Hepler. Hepler is therefore probably a class, and I should check that the qualified Hepler.DurationMeasureConvert call compiles from this namespace. Tests should check that both measures match the helper output for a few values, including zero minutes. They should also check that a measure with no case throws.